Choosing an album in the albums list does not show the album's pictures; the view keeps showing the checked folders. Choosing "Current Folder View" or "Current Folder View Unfiltered" does nothing at all. Album switching should actually change which pictures are shown. The two folder-view entries should show how many pictures they cover.

Today the applied_filter always builds its pass from the checked folders under the root. Nothing lets it work from an arbitrary list of files, so selecting an album only swaps the raw filter. The two folder-view methods in the positioner are empty. I'll give applied_filter a write-only set of files that, when non-null, replaces the folder collection with a single checked folder_pics with no node, and forces a reapply. The per-folder count then has to skip a null node. This is simpler than faking a folder tree for an album. Each album's filter is also saved even on first switch away. The albums view model refreshes the selected folder view's count and the unfiltered entry's count after each pass, but only while a folder view is selected.

The test should check several things. With a friendly filter of "y", the names read "Current Folder View (1)" and "Current Folder View Unfiltered (2)". An album built from root/c/d yields only z.gif. Setting the files back to null restores the two filtered items.